Planting a plant into a pot sets a "has pot" flag on the shared plant prefab so the spawned copy inherits it. The flag is never reset, so later plants placed straight in the ground also come out marked as potted. Only potted plantings should carry the flag.

In this method of gezi, when the plant goes into a pot, the code raises poss1.y by 0.2 and sets plantHavePot to true on the Planting component of plantss. Per the comment, plantss is the prefab fetched by IDTakePlant, and it is then passed to Object.Instantiate. Setting the flag on the prefab before instantiating is what lets the copy inherit it. The catch is that the prefab is shared and nothing clears the flag. Every later instantiation from that prefab, including ordinary ground plantings, therefore starts with plantHavePot true. In the editor this probably also persists on the asset between play sessions.

The smallest fix keeps the current approach and resets plantHavePot to false on the prefab right after Instantiate, leaving the copy in plantssThis with its inherited value. I reset it unconditionally, because false is the correct resting state either way. The alternative is to set the flag on plantssThis after instantiation and never touch the prefab. That is cleaner, but Planting's Awake or Start may read plantHavePot during Instantiate, and I'd have to check that first. Resetting afterward is safe regardless, and I'll update the comment to match. A test should plant in a pot and then in the ground with the same prefab, and confirm that only the first instance has plantHavePot true.